When a row is selected in the document matrix, the form is frozen while the detail matrix reloads. If reading the selected row, running the detail query or updating the matrix throws, the form stays frozen and the user can no longer work with it. The form should always be unfrozen, even after an error.

Today the row-selection handler clears CALLAZA_MDOKP and calls CALLAZA_p_SboForm.Freeze(true). It then reads Col3 of the selected CALLAZA_MDOK row into callaza_i_sIdentifikatorMDOK, builds the detail query, sets the data supply, switches on automatic selection and updates the matrix. Freeze(false) is the last straight-line statement, so any exception on the way skips it. The existing comment already notes this risk. The parse of the document id to an int is a likely place for a throw, and the query or the update could also fail.

I'll wrap everything after Freeze(true) in try/finally and move Freeze(false) into the finally. I'm not adding a catch, so errors still reach whatever handles them higher up, and the fix only covers cleanup. Freeze(true) stays outside the try, so if freezing itself fails there is no unfreeze call on a form that was never frozen. The comment needs rewording to match. A test should force a failure, such as a non-numeric Col3 value, and check that the form is unfrozen afterwards and the exception still propagates.